When the Outlook sync service walks the Outlook stores, whether to find the folder for the configured account or to list the available accounts, it leaves COM references to the Stores collection and to individual Store objects unreleased. These references can keep Outlook objects alive longer than needed and may stop Outlook from shutting down cleanly. Both lookups should free every COM object they obtain, and their results should stay the same.

Right now the account-folder lookup reads `ns.Stores` into a local, iterates with `stores[i]`, and returns `store.GetDefaultFolder(defaultFolderType)` when the DisplayName matches `_settings.Current.OutlookAccount`. Neither the collection nor any store it visits is ever passed to `Marshal.ReleaseComObject`. The account-listing method has the same problem with its `stores`, even though its finally already releases `ns`. Each RCW we leave behind holds a reference into Outlook until the GC gets to it, which is exactly what the existing release of `ns` is meant to avoid.

In the lookup I'll move `stores` out of the try as a nullable dynamic so a finally can release it, and I'll wrap each per-iteration `store` in its own try/finally so it gets released whether or not it matches. The returned folder is a separate COM object, so releasing its parent store after returning it should be fine, and the caller keeps ownership of the folder. The existing catch-all still falls back to null, so an unknown account keeps working as before. In the listing method I'll declare `stores` next to `ns` and release it in the finally before `ns`, guarded the same way. How that loop handles its own per-store objects still needs a look. A unit test is awkward because it needs a live Outlook, so I'll check by hand that the listing and the account resolution still return the same results.